The editor's Boardmaker integration in this command view model uses names that no longer fit the Atlas library and static-URI definitions. The "open Boardmaker online" command, the first-time loading message and the mapping of library items into folders need to follow the current meanings. That way the right page opens, the first-load text appears at the right moment, and activity sets appear as folders.

At present OpenBoardmakerOnlineCommand launches SnapStaticUri.BoardmakerLaunchUrl. The fetch-status switch shows Strings.LoadingBoardmakerContentFirstTime only when the state is AtlasLibraryFetchState.Downloading, and every other state falls to the generic folder text. The item conversion treats AtlasLibraryItemType.WebSupportContent the same as Folder and builds an AtlasLibraryFolder with null for the trailing fields. The enums and URI constants are probably being renamed or redefined in other files. The intended meanings are now: the one-time initialisation state triggers the first-time text, activity sets render as folders, and the online command uses the BoardmakerOnline URI. I plan to point each site at the new member: PerformingOneTimeInit, ActivitySet and BoardmakerOnline. I'll keep the switch structure and the fall-through into the Folder case as they are, and update the comments so they don't describe the old names.

I still need to look for other references to the old members across the project so nothing breaks the build. I also need to check whether a separate Downloading state still exists and should stay on the generic text. Tests should confirm three things. First, PerformingOneTimeInit sets FetchingContentsText to the first-time string while other states do not. Second, an ActivitySet item becomes an AtlasLibraryFolder that keeps its Id, ParentFolderId and Name. Third, the command launches BoardmakerOnline.